The purchase-menu showcase test only drives the showcase through Escape and the purchase menu's own buttons. It never uses the buttons inside the showcase scenes, because the host cannot click them yet. It also never checks what the player is left with. I want the test to move from animations to skins and back using the showcase's own buttons. Returning should restore the purchase menu's camera and preview skin. Closing the purchase menu should restore the scene's camera, the model's own skin and its locked items, so preview state cannot leak into play.

Today the test opens the animations showcase and checks that dragging moves the Main Camera. It then presses Escape to return to InGamePurchaseMenu and opens the skins showcase with InGamePurchaseMenu.Button_PurchaseMenu_ViewSkins. It uses Escape again to go back and once more to close the menu. Nothing clicks the controls on the showcase itself, which belong to BtnShowcase. The host's click dispatch works from a fixed list of component types, and BtnShowcase is not on it, so a target like BtnShowcase.user_click_view_showcase_skins probably cannot be resolved. I add BtnShowcase to that list beside PlaySceneButtonCtrl and CreditLinks. I prefer this to adding a special path just for the showcase, because every other menu's buttons are already reached the same way.

In the test, I go from animations to skins with user_click_view_showcase_skins. I expect ShowcaseAnimations hidden and ShowcaseSkins shown in the same output. The camera drag check stays. Going back uses user_click_minimize_showcase_scene, and afterwards I check that Main Camera reports fov 11.1 and that Body carries mat_allosaurus_1. I keep a trailing space after the fov value so that a longer number with the same prefix cannot match. To keep the Escape route covered, I reopen the animations showcase with Button_PurchaseMenu_ViewAnimations and leave it with Escape.

The last part pins down cleanup. After Escape closes InGamePurchaseMenu, the camera should be back at fov 26.5 and Body should show mat_allosaurus_mannequin again. Pressing btn_skin_option_1 and then btn_skin1_3 should still bring up "Item Locked", so the preview does not unlock skins for real. ScriptExceptions must stay empty throughout. I also fix the indentation of the next test's [Fact] attribute.